Two payment flows report wrong results. Voiding a Dejavoo sale a second time is answered as if it worked, even though the terminal refuses it; the caller should get an alert saying the transaction is already voided. A Clover sale comes back with a transaction time of year 0001 instead of the device's time of the sale. Both need to be correct and kept correct.

The existing end-to-end test voids Dejavoo sale "D-1" once and checks that the status comes back as TrancationStatus.Void. Nothing checks what happens when the same ECRRefNum is voided again. The terminal refuses that, and a refusal must not come back as success. I want the second void to answer with code CommonResponse.ALERT and the message "Transaction already voided". I assert on both the code and the exact text, so a generic failure or a silently swallowed refusal cannot pass. In the Clover test, the pay response already checks totalAmount but never looks at transactionTime. A year 0001 value is what an unset DateTime looks like, so the time is probably never copied from the device's reply into the response.

I only touch the tests here. The Dejavoo void and Clover pay handling still need a look to confirm they map the refusal and the timestamp this way. For the time I use a window of one hour either side of DateTime.Now rather than an exact value. That allows for clock and time-zone drift between the device or fake and the host, yet it still rejects the default value. The DateTime cast needs a using of System in the test file. The refund steps that follow stay as they are.